The progress screen can crash with a null reference when the background update task stops before its first progress event arrives. This happens during download and install reporting, for example when the task ends or is cancelled right away. The progress loops should cope with having no progress event yet and treat the process as finished rather than throwing. Separately, when the thread status says a critical process is being cancelled, the application should stop the running work and shut down cleanly. Today it does neither.

The progress-reporting loops read a task event `te` that is only assigned inside the loop after an IsTaskRunning check. One existing comment already notes that `te` is still null if the task stops between the two IsTaskRunning checks, yet the code right under it goes on to read `te.Event.DownloadEvent`. In the second loop the end test reads `te.Progress == max`, and later the download and install branches read `te.Event` the same way. If the task has already stopped before the first check, all of these throw. The cause is a window where the loop body runs without ever having fetched an event.

The fix I want is small and local. In the end test I treat a null `te` as finished, so the loop exits instead of spinning or throwing. The download and install branches get a null guard so they are simply skipped. In the first loop the SetPercentaje call is guarded the same way. I considered restructuring the loop to fetch the event before it computes anything, but that changes the animation timing. Guarding keeps the current behaviour whenever an event exists. In the status handling after the loop there is a branch for the failed status that shows the error and goes back to main. I add a branch for ThreadStatus.CancelingCriticalProcess that calls TerminateCurrentThread and then controller.ShutdownApplication. Whether those two calls behave well when made from this thread still needs a look.

A test should stop the task before it emits any event and check that both loops finish without an exception and that `processfinished` becomes true. A second test should set the status to CancelingCriticalProcess and confirm that shutdown is requested and the failure path is not taken.